Several Lua-facing wrappers for the adventure system store the singleton `Adv.instance` in a local variable named `advChar`. The name suggests the object is a character, or a character-specific controller. It is actually the whole adventure manager. This misleads anyone reading or extending the bindings about what the calls go to. The affected wrappers are the character customize, inactive, show, exit, move, play, wait-state and get-object wrappers. The local should be named for what it really holds, consistently across these wrappers. Behaviour and the Lua-visible API must stay exactly as they are.

Today each of the character-related bindings in `LuaBind` follows the same small pattern. It reads `Adv.instance` into a local called `advChar` and then forwards to a method on it. The methods are `EntryCharacterCustomize`, `InactiveCharacter`, `Entry`, `ShowCharacters`, `Exit`, `Move`, `Play`, `WaitState` and `GetGameObject`. The value is always the `Adv` singleton itself, not a per-character object. So the local's name describes the intent of the call rather than the type of the thing being called. That becomes confusing next to the other members of the class.

The fix is a pure rename of the local to `adv` in each of these methods. I'm only touching the local, not the public method names. The Lua side calls methods like `AdvShowCharacter` and `AdvPlayCharactor` by name, so renaming those would break scripts. That includes the misspelled `AdvPlayCharactor`, tempting as it is to correct, so I leave it alone. I could also drop the local and call `Adv.instance.Entry(...)` directly. Keeping a named local matches how the rest of the file reads and keeps the edit minimal. The odd spacing inside the argument lists, such as `Entry( name, ...)`, I also leave untouched so the change stays focused.

There are a few things to watch. `AdvWaitCharacterState` is an iterator method that does `yield return` on the result of `WaitState`. The other IEnumerator wrappers return the enumerator directly. A rename doesn't alter either behaviour. But it does mean `Adv.instance` is still read lazily on first `MoveNext` in the iterator case and eagerly in the others, exactly as before. I need to make sure `adv` doesn't collide with any field or parameter of the same name in these methods. The parameters are `name`, `face`, `position`, `alpha`, `names`, `faces`, `positions`, `state`, `offsetPosition` and `scale`, so there is no conflict. Other methods elsewhere in the file that still use `advChar` for the same singleton probably deserve the same treatment, and that still needs a look.

No behaviour changes, so no new test is strictly required. A compile check is the main gate. Any existing Lua script exercising show, move, exit, play and wait on a character should run identically before and after the rename.